On a machine set to a comma-decimal locale such as German, position volumes misbehave. The panel shows a volume, but a full close or a partial close can then send the wrong amount or none at all. The close window and the modify window can also open with the wrong lot size. What I want is for the volume shown in the trade panel to be the volume that every close, modify and holdings calculation uses, whatever the user's regional settings are. A wrong amount here means closing the wrong size of a real position.

In TradePanelViewModel, when a position update arrives, the volume text is written with `Amount.ToString("F2")` under the current culture. On de-DE that gives "0,20". The same text is then read back with a plain `double.TryParse(position.Volume, ...)`, also under the current culture, in the holdings-value loop and in the two close-request builders. A mismatch between how the text is written and how it is read can change the amount that ends up in the close request. Text that fails to parse becomes 0.0, so the close would go out with a zero amount. Another view model formats volume the same culture-dependent way. The window manager builds lot sizes from `Volume` with the current culture and falls back to 0.01. Its own comment already says it behaves differently from the Partial TP/SL path.

The fix is to make the volume text culture-independent at both ends. I will format with `CultureInfo.InvariantCulture` and parse with `NumberStyles.Any` plus the invariant culture everywhere `Volume` is written or read. The other option is to keep current-culture formatting for display. That would still leave every reader needing to agree, and the other view model compares volume strings to detect changes. One invariant form also keeps that comparison stable. In this file I am leaving the price formatting, such as `CurrentPrice`, alone. It is not only displayed here, since the holdings-value loop uses the position's Price property.

The window manager's three lot-size parses need the same switch, and its comment needs rewriting to match. The test should set CurrentCulture to de-DE and open a 0.2 buy. It should check that the close window starts at 0.2 and do a partial close of 0.05. Then it should wait for the row to show "0.15", close the rest through `ClosePositionCommand`, and confirm the server has no positions left. Restoring the original culture afterwards is essential.